The comment on the CHAR_NON "coming soon" branch in CharacterShopManager says the slot has no CharacterPath entry. That is wrong: the entry exists and is a blank "shadow". Anyone reading it may reach the wrong conclusion, so the comment should say what is actually there.

In CharacterShopManager, the code hides the pet-buy sprites and then, when charID equals GameData.CHAR_ID.CHAR_NON, plays the "comingsoon_non" animation on the player's PlayerMove. The comment above that branch explains that only fixed sprites are used and nothing can be selected, because CHAR_NON has no CharacterPath entry. My understanding is that CharacterPath does hold an entry for CHAR_NON, a blank "shadow" placeholder. If the comment stays, someone could think indexing CharacterPath with CHAR_NON is out of range, or could add a redundant entry.

The fix is to reword the comment only, so it says the entry exists but is a blank shadow. It should still say that the branch relies on fixed sprites and allows no selection. Before rewording, I still want to confirm against CharacterPath that the entry really is a blank shadow. Behaviour does not change, so there is nothing new for a test to check.